In the gradient-stop update code, the stop's alpha value sits in a local named `t`, which reads like a position or a time rather than transparency. Give it a name that says what it holds, so the complement conversion next to it is easier to follow. Behaviour must not change.

Right now the loop reads NAME_TEXT_GRADIENT_STOP_ALPHA into a double called `t`. It turns it into its complement percentage with 100 minus t times 100, then casts it to float for the stop's Alpha. The comment above already says a stored 0.25 becomes 75. Because the variable is named `t`, a reader can easily take it for a parametric position, especially since `colorPos` is right next to it. Naming it `alpha` fixes that.

This is a rename only. The arithmetic, the null check on `gradient_color`, and the cast stay exactly as they are, so existing tests should pass unchanged. I am doing similar renames in other updaters, such as `o` and `temp`, so the clean-up should be consistent. A useful test would pin down that a stored 0.25 still gives an Alpha of 75. I am still reusing the one variable for both the fraction and the percentage. Splitting it into two variables is possible, but I'm keeping the change minimal.